The add-in's embedded Python cannot start when it runs under Mono on Linux. Python discovery expects a bundled Windows distribution: it looks for a python3*.dll and builds a ';'-separated search path around a zipped stdlib. On a Debian-style system none of this exists, so startup fails with a missing-directory or missing-DLL error. When PYTHONNET_PYDLL points at the system libpython, the add-in should use the system interpreter, its standard library and its installed packages. Windows behaviour must stay as it is.

Today the home resolver returns the repo path or the embedded path when either exists, and otherwise falls back to the embedded path only so the error message has something to name. The DLL lookup scans the Python directory for python3*.dll and skips the python3.dll stub. The search-path builder joins its entries with ';' and, outside the deploy branch, expects the stdlib as a single zip. On Linux every one of these steps fails: there is no embedded folder, no .dll, and ';' is not the path separator there.

I key the Linux branch in the home resolver and the DLL lookup on Path.DirectorySeparatorChar being '/' together with File.Exists on PYTHONNET_PYDLL, and the search-path branch on the separator alone. That variable is already the conventional way to point pythonnet at a libpython, so users set nothing new. File.Exists returns false for null, so an unset variable falls through to the current logic. In the home resolver this check sits after the repo and embedded checks, so an existing embedded folder still wins. Home becomes /usr, and the DLL is simply the variable's value. For the search path, I take the minor version from the libpython file name with a python3\.\d+ match on Runtime.PythonDLL. That relies on Runtime.PythonDLL being assigned before this runs, which I need to confirm in the caller. I then add lib/python3.X, its lib-dynload, Debian's lib/python3/dist-packages, and the add-in's own dirs, joined with Path.PathSeparator.

Edge cases: if the regex fails to match, the stdlib entry collapses to <home>/lib, which degrades rather than throws. Missing directories are filtered out, except codePath and packagesDir, which stay in as before. A test should set PYTHONNET_PYDLL to a real file on a '/' platform and check three things: the home is /usr, the DLL equals the variable, and the path is ':'-separated with the versioned stdlib first.